Across the NSX policy model wrapper types, Equals compares the stored JSON text case-insensitively, while GetHashCode hashes the exact text. So two wrappers can be equal yet hash differently, which breaks dictionary and set lookups. Equality and hashing should agree.

Right now Equals calls String.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are therefore Equal but can land in different hash buckets. That violates the Equals/GetHashCode contract, so HashSet and Dictionary behave erratically. One alternative is a case-insensitive hash, for example StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON keys and values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong anyway. I'd rather make Equals use StringComparison.Ordinal and keep the existing hash.

This is a text comparison, not a semantic one. Whitespace, indentation and key order still matter, and a null wrapped string still makes GetHashCode throw. The comments that describe case-insensitivity or the hash mismatch become wrong, so I'll remove or trim them. Remarks about formatting and null stay accurate, so they remain. The same pattern repeats across many model files, and each one needs the identical edit. A test should check that texts differing only in case are no longer equal, that identical texts are equal and hash alike, and that a null input returns false.